The hook events for `SoundStyle` in `On.Terraria.Audio` name reflection types with bare `System.` prefixes. Examples are `BindingFlags`, `Binder`, `Type`, `ParameterModifier` and `Delegate`. These events cover the `(float, float, SoundType)` constructor, the `SoundType` constructor and `GetRandomPitch`. Inside a nested namespace, a bare `System` can bind to some other namespace or type called `System` along the enclosing chain, and then the hook file stops compiling. Every framework type these accessors use should resolve to the real System namespace wherever the code sits. This should match the other hook files being tidied the same way. Behaviour must not change.

Today each `add` and `remove` accessor on the `SoundStyle` hook events builds the same reflection lookup. It calls `typeof(global::Terraria.Audio.SoundStyle).GetConstructor` or `GetMethod("GetRandomPitch", ...)` with Public, NonPublic and Instance flags, a null binder, an exact `Type` array and null modifiers. It then hands the resulting `MethodBase` and the handler, cast to `Delegate`, to `HookEndpointManager.Add` or `Remove`. The game types are already written as `global::Terraria...`. The framework types are not: `System.Reflection.BindingFlags`, `System.Reflection.Binder`, `System.Type`, `System.Reflection.ParameterModifier` and `System.Delegate` are all bare.

The danger lies in how C# resolves names. The code lives in `namespace On.Terraria.Audio`, so a leading `System` is looked up first in `On.Terraria.Audio`, then `On.Terraria`, then `On`, and only after that in the global namespace. If any of those enclosing namespaces ever contains a member named `System`, every one of these expressions silently binds to the wrong thing or fails to compile. That member could be a generated hook namespace or a hook class. A comment in a related hook file already describes the same trap for `Terraria`: there, the name resolves to `On.Terraria` rather than the game's type. The fix I want is the same one already used for the `Terraria` types here, which is to spell every framework reference with `global::`.

I could add a using alias or rely on `using System.Reflection;` and short names. But the file already qualifies the game types with `global::`, and the neighbouring files use `global::System.Reflection...` fully written out. An alias is itself looked up in scope and adds a second style to keep consistent. Writing `global::` inline matches the existing convention and removes the ambiguity at each use site. I also keep the text of each `add` identical to its `remove`. The comments stress that both accessors must resolve the same member from the same parameter list, so I edit the two accessors of each event in lockstep.

Some things deliberately stay the same. These are the `(MethodBase)` cast, the `HookEndpointManager` calls, the `typeof(float)` keywords, the exact parameter lists (three types, one type, and an empty array for `GetRandomPitch`) and the binding flags. The parameterless `GetRandomPitch` match depends on the empty `Type[0]` array, so that stays. `MethodBase` and `HookEndpointManager` are still short names, probably reached through using directives. Whether they deserve the same treatment here still needs a look, but I am not changing them in this step.

Other files have the same pattern and are being updated alongside this one: the `WAVAudioTrack` hooks, including the static `SkipJunk` lookup, plus `AudioTrackPlayCallback` and `SocketReceiveCallback`. In the `SocketReceiveCallback` and `AudioTrackPlayCallback` files the `System.Reflection.MethodBase` prefix gets `global::` too, and so does `MonoMod...` in `SocketReceiveCallback`. Other hook files probably need the same sweep, and any generator that emits this code should produce the qualified form so the problem does not come back.

A test should compile this file alongside a deliberately conflicting declaration, such as a namespace or type named `System` under `On.Terraria`, and confirm it still builds. At runtime it should check that each of the three lookups returns a non-null constructor or method. It should also check that adding and then removing the same delegate instance leaves no handler attached, which confirms that both accessors still resolve the same member.